Copying list view items and pasting them into another folder does not work properly. Under Mono the copy does not seem to reach the clipboard in a form the paste can read back. When a paste does happen, the new items have no text, and they always go into the folder currently being browsed rather than the folder chosen as the paste target. Copy and paste should behave the same on Mono as on .NET. Pasted items should keep their names and land in the chosen folder, so that users can file items without dragging them.

On copy, the handler builds one clipboard item per selected list view item. It sets the type-specific fields, the UniqueApplicationId and the UniqueId, but never sets Text. It then gathers the items into a ListViewClipboardCollection, records currentNode.Handle as the source folder, and passes the bare collection to Clipboard.SetDataObject. On paste, each branch (metadata, file, Outlook, simple MAPI) rebuilds a typed list view item from item.Text, item.UniqueId and the other fields. It then calls dropManager.DragDropListViewItem with currentNode as the target, even though a destinationNode is available. A comment even says that destinationNode does not change the target.

That gives three faults. Because Text is never copied, every rebuilt item has an empty or default name. Because the target is hard-wired, a paste into another folder ends up in the folder the user is already viewing. And Mono does not seem to keep a bare struct on the clipboard. So the paste side, which probably looks the data up by the collection's type name, finds nothing. Both the collection and TreeViewClipboardItem appear to be value types.

The fixes follow from that. I copy Text in the same place as UniqueId. In all four branches I pass destinationNode as the target and drop the comment that describes the old behaviour. For the clipboard, I wrap the collection in a DataObject whose format is the full type name, typeof(ListViewClipboardCollection).FullName. The data then sits under an explicit, predictable key instead of relying on how each runtime handles a raw object. The tree view copy stores TreeViewClipboardItem the same way, so the two stay consistent. I still need to check that every GetData and GetDataPresent call on the paste side uses the same full type name, or the paste will find nothing on either runtime. The stored node handle is unchanged and is still only valid while the same node exists in the same process.

A test should copy items from one folder and paste them into another. It should check that the items arrive in the target folder, not the folder being viewed, and that they keep their text. This should pass on both Mono and .NET. A tree node copy and paste should also round-trip through the clipboard.